The order form does not build. It imports an SSAWMS namespace that the project no longer resolves. The Case and Each grids need MouseDown handlers, probably because the designer wires them, and those handlers must record where the user clicked. Until the form compiles, the tool cannot be shipped or debugged.

Two things keep this file from compiling cleanly. It still has a using directive for SSAWMS, which the project apparently no longer carries. Also, the form's handlers for dgCase and dgEach MouseDown are probably referenced from the designer code but not defined here. mnuCaseZoom_Click is an empty stub. I'll drop the SSAWMS using. First I need to check that nothing in this file still depends on types from that namespace, because the compiler will flag any that do. Then I'll add dgCase_MouseDown and dgEach_MouseDown right after the zoom stub.

Each new handler only stores the mouse position in m_oClickPt as a System.Drawing.Point. I'm assuming that field exists in this class, probably for a MouseUp or hit-test handler to read later; that still needs a look. A sibling form also sets per-grid mouse-down flags, but I'm not adding those here because this form has no such fields to set. A useful check is that the form builds and that clicking either grid leaves the click location in m_oClickPt.